The integration test that starts the host under mono and calls getAllCoin over SOAP is unreliable. It builds the endpoint address from the HOST_PORT app setting and hardcodes 127.0.0.1. It then retries the POST in a loop with one-second sleeps to get past startup races. As a result the test can hit the wrong address or port, and it runs slowly. The test should call whatever address the host actually reports it is serving, and it should send the request once, without retries.

Right now the test starts the host process with stdout redirected. It waits for a line that starts with "Serving" and then posts the SOAP envelope with HttpClient. The URL is put together by hand: loopback, plus ConfigurationManager.AppSettings["HOST_PORT"], plus the service path. Because the request sometimes fails with an AggregateException, it sits in a loop that sleeps a second between attempts and gives up after i reaches 10. The URL is duplicated config. If the host binds to a different address or port, or the test's config differs from the host's, the test fails for reasons that have nothing to do with the service. The retry loop hides the timing problem instead of fixing it.

The host already prints its endpoints before it prints "Serving". I'll read stdout until a line ends with "/API/v1/MasterV1Service", take that line as the URL, and then keep reading until "Serving" as before. Once "Serving" appears the service should be ready, so the retry loop can go. That in turn drops the dependency on System.Configuration. I'll also switch to WebClient. It is synchronous, so I avoid the .Result blocking and the AggregateException wrapping, and UploadString with Content-Type and SOAPAction headers is enough for a single POST. That removes System.Net.Http and System.Text.

There are two edge cases. This assumes the matching line is exactly the URL, and that it comes out before "Serving". If the host prints it with a prefix, UploadString gets a bad address, so I need to check the host's output format. If stdout closes before a match, ReadLine returns null and the loop throws a NullReferenceException, the same as the existing "Serving" wait. The assertions stay the same: the response must contain "Status>success<" and "BTC".